Two records whose item lists are both null are treated as equal even when their page, rotation or sheet differ. That hides real differences between records. Equality should still compare page, rotation and sheet when there are no items on either side.

Right now the comparison checks whether only one side's `items` is null. If both are null, it returns true straight away. The page, rotation and sheet checks come later in the method, so they never run in that case. Records that differ only in those fields are therefore reported as equal. The fix is to drop that early return and let the both-null case fall through to the same checks as every other case. I prefer this to repeating the page, rotation and sheet comparisons inside the null branch, because one copy of those checks is easier to keep right. A similar method elsewhere is getting the same kind of fix, comparing `storage` in its both-null branch.

Falling through means the count check and the loop must now cope with null lists. The count comparison only runs when `items0.items` is non-null. By that point `items1.items` is non-null as well, because of the earlier one-null checks. The loop length becomes zero when the list is null. A test should cover these cases: both lists null with different page, rotation or sheet gives false; both null with matching fields gives true; non-null lists of different lengths still give false.